When a user is created or updated through the user account service, a role marked "inherited from groups" (for example, author inherited from a group) is not kept. The role is saved as a plain yes or no instead. A user who should get author rights from a group they belong to does not get them. The service should store the inherited setting the caller asked for, so that group roles flow through to members.

In both CreateUser and UpdateUser, the service first calls CoreObjectFactory.SetUserAccountProperties. Right after that, it overwrites Supervisor, Author, Localizer and Reviewer on the core user. Each becomes InheritBoolean.True or False, taken only from IsSupervisor, IsAuthor, IsLocalizer and IsReviewer. The IsXInherited flags on the DTO are never looked at there. So whatever the property setter does with inheritance, these four lines throw it away, and the inherited state can never be saved. My fix is to drop these overrides in both methods and let SetUserAccountProperties be the only place that maps the DTO onto the core account. I still need to check that it really turns each boolean/inherited pair into the right InheritBoolean value. If it does not, that mapping has to be added there. I could widen the ternaries to check the inherited flag first, but that keeps the same rule written twice in this file next to the factory.

A test should cover three things. First, create a user with IsAuthorInherited set and IsAuthor left false, and add them to a group that has IsAuthor set. Reading the user back should then report IsAuthorInherited and IsAuthor as true. Second, a role set directly, such as reviewer, should still read back true, and setting it to false through UpdateUser should clear it. Third, a role that is neither set nor inherited, such as supervisor, should stay false.